After a refill on the Postage tab, "Print receipt" opens a receipt built from the meter's ordinary balances, with the refill amount taken from a value the PC keeps itself. The receipt should come from the meter's own record of that refill, so that the amount, postage and account balance all describe the same refill and the state right after it. Its lines and its Print and Close buttons are also fixed English strings, and they should be translatable like the rest of the application. The English text should read the same as it does now.

Today the PrintReceipt constructor reads K700Utilities.K700MeterBalances and builds labelReceipt from that record: the date and time, the meter serial number, the account, the postage in the meter and the account balance. The refill amount does not come from the meter at all. It comes from K700Utilities.LastRefillPostageAmount, which the PC sets. So one receipt mixes two sources. The regular balances may be refreshed at other moments, and the PC-side amount may not match what the meter actually credited. The receipt should be the meter's refill receipt, not a reconstruction.

The meter's out-of-band balances, K700Utilities.K700OOBMeterBalances, carry the refill record, including refillPostageAmount. I switch the constructor to that single object and take every figure from it. This is better than keeping LastRefillPostageAmount and only changing where postage and balance come from, because the amount and the balances after it then come from one consistent record. I still need to check that K700OOBMeterBalances is populated by the time the Print receipt button becomes visible after a refill. The refill flow probably fills it, but if it can be null here the constructor would fail. The date and time line stays as it is, concatenated from balances.date and balances.time.

For localisation, each labelled line goes through K700Utilities.GetResource with a format resource and the value: Resources.Infor_RefillReceiptMeterSerialNumber, Infor_RefillReceiptAccount, Infor_RefillReceiptRefillAmount, Infor_RefillReceiptPostageInMeter and Infor_RefillReceiptAccountBalance. The buttons take Resources.Infor_RefillReceiptPrint and Infor_RefillReceiptClose. These entries have to be added to the resource file with English values that reproduce today's wording, such as "Meter serial number: {0}". I also need to confirm that GetResource substitutes a single argument. The currency values still go through GetCurrencyString with CurrencyStringFormat.All, so the money formatting does not change. I also update the class summary to say that the receipt comes from the meter's refill receipt.

A test should drive the real flow. On the Postage tab it presses add postage, enters 10 in the other-amount box, then presses Enter and Confirm, waits for k700ButtonPrintReceipt to show and presses it. The receipt is a modal dialog, so the test has to read labelReceipt from a timer while the form is open. It should skip the date line, which varies, and compare the remaining lines exactly with the simulated meter's values: serial 0401234, account 12345678, refill $10.00, postage $135.50 and balance $490.00. This checks that the refill amount comes from the meter's record, that postage and balance are the figures after the refill, and that the English resource text matches the old strings.